Offline health regeneration is wrong on social-platform loads: the hours a player was away are credited more than once, so health comes out too high. Each load should credit the offline hours exactly once, capped at the player's maximum. Separately, the menu's health label shows a stale value once health changes during play, and it should stay current.

On load, the VK/OK data path in VKManager converts the hours since GameDate (shifted by OffsetHours) into extra HealthLoad and caps it at HealthMaxValue. Probably the common load path also credits offline hours, so on a social platform the gain lands twice. I'd rather keep one shared place for this than patch the social branch, so I'll drop the VKManager copy and check that the remaining path applies the same cap. The current test can't catch the bug. It starts at health 1 with 10 hours away and a max of 5, so the cap hides any doubling. I'll loop over two cases. The "none" platform starts at 0 with 2 hours away and must show exactly "health 2/5", which only passes if the hours count once. The "ok" platform, keyed by id "5001", starts at 0 with 10 hours away and must still stop at "health 5/5".

The menu label is a separate issue. UIMenu writes health_Player.text only during setup, so later health changes never reach it. It should listen for the OnChangeHealth event, and the level event too, and remove those listeners in OnDestroy. The existing periodic-regeneration test should then also check that the label text equals P.Health after an hour has passed.